The AR page still loops over a hard-coded 13 wherever it sets up per-badge data: badge text rects at both screen layouts, badge images, and the badge, tap and text asset names. The badge scroll view keeps its own badge count, so the two can drift apart when a badge is added. The photo-capture mask fade also divides its elapsed time by a literal 1 second rather than by the capture duration. I want the AR page tied to the shared badge count, and the fade to follow the real capture time.

Right now each per-badge setup loop in ARPage runs `for (int i = 0; i < 13; i++)`. That covers the two layout methods that fill rcBadgeText, the loop that builds the imgBadge names ("AR/Badge " + (i + 1) + " copy"), and the loop that builds the txtBadge and txtTap asset names. BadgeScroll already declares `maxBadgeCount = 13`, but its badgeRect, lockRect and btnBadgeStyle arrays are still sized with a literal 13. I'm reusing that constant by name so the AR page and the scroll view can't disagree on how many badges exist. The same cleanup of literals is happening elsewhere, with totalAnimationCount in MarkerBahaviour9 and the Language_Type comparisons.

I still need to confirm that `maxBadgeCount` resolves inside ARPage, either through a local constant or a qualified reference to BadgeScroll's. I also need to check that rcBadge, rcBadgeText, imgBadge, txtBadge and txtTap are allocated with at least that many entries. If an array is still declared with a fixed size, changing only the loop bound leaves it free to fall out of step later. The rcBadge entries are assigned one by one up to index 12, so the count is effectively 13 today. Adding a badge would still mean adding its rect by hand.

In the mask fade, `color2.a = 1f - ellapseMaskTime / 1f` only reaches zero at exactly one second. If takePhotoTime is not 1, the fade either gets cut off or drives alpha below zero before the timer ends. Dividing by takePhotoTime makes it run from 1 to 0 over the configured capture duration. The edge cases are takePhotoTime being zero or negative, which would give a bad division, and elapsed time overshooting the duration on the last frame. I'll check how takePhotoTime is set and whether alpha needs clamping.

A test should check that every badge index from 0 to the count minus one gets a text rect and asset names, with index i mapping to the i+1 assets. It should also check that the mask alpha is 1 at the start of the fade and reaches 0 when ellapseMaskTime equals takePhotoTime.